Homing projectiles all steer with the magic missile prefab's own upTarget. Firing one turns that shared prefab object and disturbs every other homing shot. Each projectile should steer with its own upTarget, and the prefab should stay untouched.

Right now 追踪 borrows its settings from P_MagicMissile's MoveTransformMissile in a C# constructor. It copies the curves, upForceOverRange, upForceOverTimes and dragOverTime, and it also takes upTarget, which is a Transform reference rather than a value. So every homing projectile holds the same prefab-owned transform. Whatever the steering does to it changes the asset and every shot in flight. Copying the curves by reference is probably fine because they are only read, but upTarget gets rotated.

The fix is to Instantiate the missile's upTarget with the projectile's own transform as parent. Instantiate and transform should not be used from a MonoBehaviour constructor, so the setup moves into Awake. The cast still throws if the projectiles entry is missing, and the comment should say so. A test should fire two homing shots and check that each upTarget's root is its own projectile. It should also check that the prefab's upTarget rotation is unchanged after a frame.